The comments above the sound tests open with internal tracking tags such as "Job 14:" or "Job 14 / issue 19:". Readers of the test suite do not know what those jobs or issues were, so the prefixes add nothing and they will go stale. I want every comment to begin directly with the behaviour the test checks, while keeping the descriptive text as it is. Other files carry the same tags and need the same cleanup.

In this test class, every comment above a [Fact] starts with a work-item tag. Most say "Job 14:" and the respawn test says "Job 14 / issue 19:". The rest of each comment already states the behaviour under test: zone fades, the environment fader rate, respawn restarting the checkpoint's environment, SwitchableSound turn-taking and stopping, and group volumes following the saved options. The tag is noise that only makes sense next to a tracker. Nothing in the code reads it.

My fix is to remove the prefix and capitalise the first word that follows, so each comment still reads as a sentence. I don't want to rewrite the descriptions. They are accurate, and a larger rewrite would make the cleanup harder to review. The respawn comment runs onto a second line, "saved the level after the fader." That line has no tag and stays as it is. I only have to make sure the first line still leads into it cleanly.

This is comment-only work, so test names, assertions and the Play base class are not touched and behaviour does not change. No new test is needed. What I do need to check is that the build still compiles and the suite still passes with nothing changed. Other files probably use the same "Job N" or "issue N" prefixes. I'll search the project for those patterns and clean them the same way, so the style stays consistent and no stray tags are left.